When a session's map settings are loaded with auto-detect time lag turned off, the editable time lag does not reliably show the lag stored for that session. It should show the stored value, so users see and keep the lag they set.

On load, the code assigns several properties from `settings`, and the comment there says their setters write back into the settings block. `AutoDetectTimeLagEnabled` is assigned before `settings.TimeLagSeconds` is read. If that setter writes lag-related state into the block, which seems likely, the later read picks up the rewritten value and not the one stored for the session. That value then goes into `TimeLagSeconds` when auto-detect is off. I still need to check what the setter actually writes.

The smallest fix is to capture `settings.TimeLagSeconds` into a local before touching `AutoDetectTimeLagEnabled`, then use that local in the assignment. I'm not reordering the property sets, because the auto-detect flag may need to be in place before `TimeLagSeconds` is assigned. When auto-detect is on, the editable lag still shows 0. A test should load settings with auto-detect off and a nonzero lag, and assert that `TimeLagSeconds` equals that stored value. It should also check this after switching from a session that had auto-detect on.